The IP address entry form checks each octet against a hard-coded 255 in more than one place: once in the per-block check and four times again in the full-address check that enables the Valider button. The limit should be defined once and used everywhere, so the rules cannot drift apart and the intent reads clearly. Validation behaviour must stay the same.

Today the per-block routine parses bloc_ip with Int32.TryParse and sets val_bloc only when the value is between 0 and 255 inclusive. Separately, once the address is complete, the code calls Int32.Parse on new_ip_bloc_1 through new_ip_bloc_4 and enables btn_Valider only if each lies in the same range. The upper bound 255 is typed five times. That is easy to get out of step with and hides the meaning of the number. I want every upper-bound comparison to use a single named constant, Valeur_Max_Bloc_IP, set to 255. The name fits the file's French naming. The constant itself is declared elsewhere in the class, and I still need to confirm it holds 255 and is an integer type, so that the <= comparisons keep the same meaning.

I am keeping the lower bound as a literal 0, because it is the natural floor for an octet. I am also leaving the repeated Int32.Parse calls and the comments mentioning 255 as they are, since restructuring the parsing is a separate concern. Behaviour does not change: 0 and 255 are still accepted and 256 and negatives are still rejected. A test should pin exactly those boundaries for both the single-block check and the Valider button state.